If the story asks for a dialog while another dialog's panel is already open, the second dialog doesn't show, but the game still treats it as the current one. So when the player finishes the open conversation, the wrong dialog is marked finished and the "dialog ended" message names the wrong title. The dialog still on screen is never recorded as done. A dialog asked for while another is open should have no effect: the open one must stay current and end normally, and the one that never showed must stay unfinished.

Today StartDialog in DialogManager assigns CurrentDialog = dialogs[title] and then calls DoStartCurrentDialog, which returns nothing. In LornevelDialogManager that method collects the reachable entries into DialogPanelParams and calls UIController.OpenPanel("DialogPanel", ...), ignoring its result. OpenPanel returns a bool, and I expect it is false when the panel can't be opened, most likely because the dialog panel is already showing. In that case the visible panel keeps driving the first dialog, while CurrentDialog already points at the second.

The harm shows up at the end. Finishing a dialog marks CurrentDialog finished and broadcasts Messages.DialogEnded with the node it ended on. After a second StartDialog, CurrentDialog is the dialog nobody saw. Picking an exit answer in the visible panel therefore finishes the unseen dialog, reports its title, and leaves the one the player actually talked through unfinished. Quests and conditions keyed on either dialog then go wrong.

The fix is to make DoStartCurrentDialog report whether its panel opened, and let StartDialog undo the assignment when it didn't. I have to keep assigning CurrentDialog before the call, because the subclass builds the panel's entries from CurrentDialog. So I save the previous CurrentDialog first and put it back on failure. I considered a guard at the top of StartDialog that refuses when a dialog looks open. But the manager has no reliable sense of "open": I'd be guessing from CurrentDialog, which may still be set after a dialog ends. The panel system already knows whether it opened, so I'd rather ask it. Queuing the second dialog to show later is a different feature, and nothing here calls for it; the wanted behaviour is that it simply does not open.

Edge cases: if there was no open dialog and the panel still fails, restoring puts back whatever was there before, possibly null, which is correct. The early return already in StartDialog stays as it is. Changing the abstract signature to return bool breaks every subclass. LornevelDialogManager just returns OpenPanel's result. I still need to check the project for any other DialogManager subclasses, including test doubles, and make them return true when they "show" the dialog. The summary comment should also say that the method returns false when the panel does not open.

For the test, I'll add a second dialog, PA1_KosmonWaves, with a single Kosmon line, to the test JSON. It also gets its own dialog game object and state in the story template, as the existing one has. I'll pull the "start the dialog and wait until the panel shows its first entry" step into a small helper, since the new test needs it and the existing ones can share it.

The test opens the first dialog, then asks for the second. It asserts that CurrentDialog's title is still the first. It then clicks through to the exit answer and checks three things. DialogEnded must carry the first title, the first dialog must be finished, and the second must not be. Together these pin down both halves of the bug: the current-dialog swap and the wrong dialog being ended.